The map-file import code calls shared helpers by bare name: SetExtended, IsValid, IsFlat, To2D and Centroid. This only compiles because those names are imported project-wide, and IsValid in particular means different things depending on which module resolves it. One version checks strings and another checks points. The same problem shows up in the entity-data and figure commands. The import routines should state which helper they mean at each call, so that the code reads unambiguously and keeps compiling as the helper modules are tidied. Import behaviour should stay exactly as it is now.

The MapFile partial class reads many formats: delimited point files, map line files, a comma-ordered coordinate format, GeoJSON, XML and GML, KML/KMZ, survey files, shapefiles and others. It builds DBPoint, Polyline, Polyline3d and face entities into _EntLst. Along the way it calls a handful of helpers as if they were local. SetExtended attaches the "DSMW_XDATA" dictionary to an entity. IsValid tests strings such as Descript, HrefStr, StrDt and Project.DwgCodeGet. IsFlat decides between a 2D Polyline and a Polyline3d. To2D converts vertices for AddVertexAt. Centroid places the attribute point for GML parameters. None of these is defined in this class. They resolve through imports to modules such as SupExtEntity, GenStrings and SupExtPoint3d.

The trouble is that resolution is implicit. IsValid exists at least twice: GenStrings.IsValid takes a string, and SupExtPoint3d.IsValid takes a Point3d, which the EntDataLabel change calls explicitly. Overload resolution across imported modules works today, but it is fragile. If another module gains a same-named member, or an import is dropped, calls either become ambiguous or quietly bind elsewhere. A reader also cannot tell from a call like IsValid(HrefStr) which library is involved. The other command files are moving to qualified calls for the same reason, for example SupExtEntity.Points, SupExtPoint3d.Centroid, GenFigures.GetData and SupExtTransform.GetPoints.

I will prefix each call with its owning module. SetExtended becomes SupExtEntity. IsValid on strings becomes GenStrings. IsFlat, To2D and Centroid become SupExtPoint3d. I considered adding module aliases or keeping the global imports and renaming the clashing helpers. Renaming would ripple through every caller in the project. Aliases still hide the origin. Full qualification follows the pattern already in this file, which calls SupExtPntCollection.ToCollection and GenSystem.DoEvents, and it follows the sibling classes.

The edge cases are about matching each call to the right overload. Every IsValid call here takes a string. That includes the IsValid(Path.GetDirectoryName(HrefStr)) = False check, and also the trimmed last line in the loop that strips trailing blank lines from MapFl. So GenStrings is correct for all of them. Before finishing I still need to confirm that GenStrings.IsValid treats Nothing and whitespace the way the unqualified call did, because GetDirectoryName can return Nothing. IsFlat is called with a tolerance of -1 on List(Of Point3d) everywhere, and that signature has to exist on SupExtPoint3d. Centroid keeps its CentroidMethod.AlwaysInside argument. I will leave that enum reference unqualified as it is now, though EntDataLabel writes SupExtPoint3d.CentroidMethod. I will also leave ToInteger and EchoString unqualified and review them separately. Those calls are probably fine but may be worth tidying later.

Beyond this class, the EntDataLabel, EntDataDraw and FigCmdUtils call sites get the same treatment. Once every caller is qualified, the project-wide imports of these modules can probably be reduced. That still needs checking across the rest of the project before anything is removed.

No behaviour should change. A test should import a representative file of each format, at least a line file with a description, a shapefile and a KML with styles. It should then check that the entity counts, the choice between flat and 3D polylines, and the DSMW_XDATA contents match what the current build produces. A build check is worth doing too: it should show no ambiguous-name warnings for these helpers.